Calling Cancel and waiting right after starting an async task can fail to wait for the work, because the event it waits on may not exist yet. Cancel-and-wait should always block until the work has actually stopped. The event should also be released once the task finishes.

Right now the ManualResetEvent `e` is created inside the thread delegate, before `Post(fnStarted, x)`. That leaves a window after Run returns where the thread has not yet run that code. In that window `e` is still null, or still holds an earlier instance if the task has run before. A Cancel that waits on it can then return at once, or wait on the wrong event. I will create the event in Run, before the thread is started, keeping the same swallow-on-failure try/catch. That way any Cancel issued after Run sees the event for this run. When the run completes, the cleanup already sets `completed` and clears `asyncOp` and `th`. I will add closing `e` there, guarded by a null check, so the handle does not leak.

One edge case is a restart from inside the AsyncOperationFinished handler. The cleanup closing `e` must not close the fresh event that a new Run has just made. The ordering of the cleanup against the finished notification probably needs a look. The accompanying test pins down both parts. Cancel(true) right after the work starts looping must return only after the work has set `stopped`, and a task restarted from the finished handler must stay busy and remain cancellable.